The pause/menu controller script is hard to follow because some of its local names and fields say nothing about their purpose. A string field that holds the scene to load later has an opaque two-letter name. Every Android interop block names its Java class handle the same meaningless way, whether it points at the Unity player class or at the in-app billing helper. Please rename these so the code explains itself. Behaviour must stay exactly the same, including which scene loads, which Java methods are called, and what arguments they get.

Right now the script keeps a string field `aM`. The level-select branch assigns it from `lvl` and then calls `ISN()`, and the comment there says this loads the level directly instead of going through emptyScene. Later, after `cancelall()` on the Manager, the method ends with `Application.LoadLevel(aM)`. So the field is a hand-off from the moment a level is chosen to the moment it is loaded. Nothing in the name says that. I'll call it `nextLevel`, since it holds the scene that will be loaded next.

The Android calls have the same kind of problem. Every outer `using` block names its `AndroidJavaClass` `alassAct`, and that name is unclear in every case. In one place it wraps `com.mivirix.iab.IAB` and calls `showTweet`. In the others it wraps `com.unity3d.player.UnityPlayer` so it can read `currentActivity` before calling plugin methods: `requesPalringotToken`, `awardPalringoAchievement`, `SyncAchievements`, and `setPalringoScore`. A reader can't tell the two kinds of class apart from the name. I'll name each variable after the class it wraps: `iab` for the IAB helper and `unityPlayer` for the UnityPlayer class. The inner `objActivity` and `plugClass` names already say what they are, so I'll leave them as they are.

Because this is only a rename, it has to stay purely lexical. The class strings, the method names (the odd spellings in `requesPalringotToken` and `SyncAchivements` included), the tweet text, the score-code keys, and the argument order all stay byte-for-byte the same. Fixing the spelling of `requesPalringotToken` would be tempting, but that string has to match the Java side, so it stays. `SyncAchivements` is a method name inside the class. Renaming it would mean tracking down every caller and any message-based invocation, and that goes beyond what's being asked.

There are a few edge cases. `aM` is a private field, so other scripts can't see it, but Unity serialization could matter. It's a non-public field with no `SerializeField` attribute, so I expect the rename won't lose any inspector data. I still need to check every read and write of it in the class, including any I haven't looked at closely, such as other paths that set the level before calling `ISN()`. If one of those still uses the old name, the code won't compile, and that's the behaviour I want. The `using` variables are scoped to their blocks, so renaming them can't collide with anything else. I just have to make sure `unityPlayer` doesn't shadow a field of that name, and I'll check the class for one.

Other scripts are getting the same treatment. `countbut` gets `pager`, `aspect`, `shakeCount`, and `pluginClass`. `adderwin` gets `scoreText`, `level`, `playedWin1`, and `starScore`. `Sky_Scale` gets `front`. My naming here should match theirs in spirit: name each thing for its role, not its type. I'll keep this file to renames only and not rework the duplicated UnityPlayer/currentActivity boilerplate into a helper. That would be a real refactor with its own risk, and the request is only about readability.

There are no automated tests around this MonoBehaviour, so verification comes down to a clean compile and a quick check on a device. Choosing a level from the pause menu should still load that level. The share button should still open the tweet with the same text. Achievement sync and score submission should still reach the native activity. Ideally a test would pin down that the level chosen in that branch is the one passed to `Application.LoadLevel`, because that hand-off is the only renamed piece that crosses between methods.